When an XML import marks a key as Lost, a substitute hand-in is created only if the key was in the HandedOut status just before. Keys that reach the lost-key hand-in step in any other status get no hand-in record, so the holder's history never shows the key being returned. Every lost key that reaches that step should get a substitute hand-in, whatever its previous status.

When the import finds a key missing from the new data, it remembers `previousStatus` and may mark the key Lost. Just before clearing `IDUser`, it swaps `ckey.Status` back to `previousStatus`, calls `CreateLostKeySubstituteHandIn`, and then restores the lost status. It does this only because the helper returns null unless the status is `CKeyStatus.HandedOut`. The effect is that a key in any other status gets no hand-in, even when it still has an `IDUser`. That is the missing record. The swap-and-restore is also fragile: a reader can easily miss that the helper checks a status the key does not really have any more.

I will drop the status check from the helper and remove the swap around the call. Deciding whether a hand-in is needed belongs to the caller's existing logic around the lost-key branch, not to a hidden status test. Then `previousStatus` has no use left. I will keep the `handIn != null` check at the call site, because the rest of the helper may still return null in some case; that needs a look. Tests should check that a lost key whose previous status was not HandedOut now gets a substitute hand-in tied to the former `IDUser`. They should also check that `IDUser` is cleared only after the hand-in is created, and that a HandedOut key behaves as it does today.